The client has three related problems. It can crash when the connection timer is restarted after a licence error or a Disconnect has already cleared it. Delivering polled messages can fail if the connector list changes mid-loop. And server URLs come back lowercased, which mangles case-sensitive paths.

At the end of the timer callback, the code calls ConnectionTimer.Start() unconditionally. The comment I'm adding says a licence error or Disconnect can remove the timer, so it may already be null by then, and a plain null check before restarting is the least invasive fix. In the poll handling, I loop over Connectors and dispatch each message to connectors with a matching ChannelName. A handler that adds or removes a connector during that loop would invalidate the enumerator. Iterating over a snapshot from ToArray() avoids that. I prefer it to locking, because a lock would still let handlers re-enter the list while it is held.

CheckProtocol currently overwrites serverUrl with its lowercased form, so the caller gets back a lowercased URL. The comparison should stay case-insensitive, but the value returned should keep the user's casing. A test should pass a mixed-case URL both with and without a scheme and check that the casing survives, with "https://" prefixed only when no scheme is present.